Four VCL system colour indexes come back as plain black when a VCL colour is turned into a .NET Color. These are clrBackground (0x01), clrBtnText (0x12), clr3DDkShadow (0x15) and clr3DLight (0x16). Because they turn into black, they also lose their system identity when written back. The reverse conversion has no entry for them, so they cannot survive a round trip. Each should map to its matching .NET system colour, and converting that colour back should give the original VCL value. Properties that use these colours should then keep the system colour across editing instead of being silently fixed to black.

Today GetFromColorVCL maps most system indexes to a SystemColors entry. For 0x01, 0x12, 0x15 and 0x16 it returns Color.Black, and two of those carry a comment that they do not exist in the .NET Framework. The reverse method maps each SystemColors value to 0xFF000000 plus the index, and it has no branch for these four. So a colour such as clrBtnText comes in as black and goes out as an ordinary black RGB value, not as -16777198. The comment above the reverse chain already promises that these colours survive a round trip through both methods, and for these indexes that promise does not hold.

The .NET names do exist. Desktop matches clrBackground, ControlText matches clrBtnText, ControlDarkDark matches clr3DDkShadow and ControlLight matches clr3DLight. I return those from the forward switch and add matching branches to the reverse chain, each at the right offset, in order with the others. I keep the same style of value comparison and do not move to ToKnownColor, so the new branches behave exactly like the existing ones.

One edge case needs care: if two SystemColors compared equal, the chain would return whichever branch comes first. That means I have to check that none of the four new values equals one that is already tested earlier in the chain. ControlText is a likely one to collide, since it can overlap with WindowText or ButtonText depending on how equality is defined. If it does collide, the round trip would land on another index. As far as I can tell, Color equality also compares the known-colour name, so distinct SystemColors should stay distinct. Separately, any code that relied on these indexes coming back black will now see the real system colour, which is the intended behaviour.

A test should pin down each of the four indexes. Converting from VCL should give Desktop, ControlText, ControlDarkDark and ControlLight, and converting each of those back should give -16777215, -16777198, -16777195 and -16777194. A loop over every index the forward switch handles, checking that the round trip returns the same integer, would also guard the rest of the table.